Context help for the Composite Scoring report category and its variables points at help topic identifiers that use an older, flat naming style: CompositeScoring, AmountRatioUsed, PassThreshold, ApexAlignmentThreshold and so on. The help topics are being moved to an area-based scheme. Report variables go under a report-variable prefix, Report Designer dialogs under their own prefix, and console dialogs under theirs. Pressing F1 on the category or on any of its fourteen variables should open the matching page under the new scheme, with each variable tied to its own page.

The private constructor of CompositeScoringReportCategory passes a help topic to the base class for the category itself. It then registers fourteen variables through AddVariableDescription or AddStringVariableDescription, and each registration takes a Mivotor.Chromeleon.Help.HelpTopicId value as its last argument. Today these values are short, context-free names such as HelpTopicId.CompositeScoring, HelpTopicId.AmountRatioUsed, HelpTopicId.MassAccuracyUnit and HelpTopicId.ApexAlignmentThreshold. Nothing in the name says the topic belongs to a report variable, or to which category.

The help topic identifiers across the product are moving to a structured naming scheme. I will use RepVar_CompositeScoring for the category. Each variable gets the category prefix followed by the variable's own name in lower camel case, for example RepVar_CompositeScoring_amountRatioUsed and RepVar_CompositeScoring_dotProductThreshold. The same reorganization touches dialogs elsewhere, and those move to names such as RepDes_InsertPlot, RepDes_PrintExport_PrintSettings, Console_Tools_Preferences and Console_Instruments_eWorkflowManager. The old names probably no longer match how the help content is organized, so this class has to switch to the new identifiers along with everything else.

I am updating every reference in place and not keeping the old names as aliases. Aliases would leave two names for each topic, and the flat ones would drift out of step with the help content. A lookup table from variable id to topic is also possible, but it adds indirection this class does not need, because each registration already carries its topic next to it. The registration order, resource strings, value types, units and formats all stay as they are. Only the help topic argument changes.

One mapping needs care. The apex alignment threshold variable currently points at ApexAlignmentThreshold, a name that does not follow its variable, ApexAlignThresholdId. Under the new scheme it becomes RepVar_CompositeScoring_apexAlignThreshold, which lines up with the rest of the category. I also need to check that no two variables end up sharing a topic by a copy-paste slip. The amount ratio confirmation channel and reference channel are the most likely place for that, since their names are so close. They must map to amountRatioConfirmationChannel and amountRatioRefChannel respectively. The same applies to the used/threshold pairs for dot product, mass accuracy and apex alignment, and to the pass and fail thresholds.

Beyond this class, the dialogs for inserting plots and sheets, creating report templates, print settings, the PDF, CMBX, Excel, text raw data and external program export parameters, preferences, the monitor baseline channel selector and the eWorkflow manager all get their new identifiers in the same pass. Other report categories probably reference old-style names too and still need a look. The HelpTopicId definitions themselves, and whatever maps identifiers to pages, have to carry every new name I use, or the build or the lookup will fail.

A test should build the category's variable descriptions and assert that each of the fourteen registered ids resolves to its expected RepVar_CompositeScoring_ topic, and that the category resolves to RepVar_CompositeScoring. It should also assert that the topics are pairwise distinct. If the help system can resolve identifiers to pages in a test, checking that each topic exists in the help content would catch a name that compiles but leads nowhere.